Two bugs in the signal generation code. First, when the sampling time gets clamped to period4, the normalized time resolution is not recomputed, so it no longer matches the clamped sampling time. Second, above 700 MHz the q3 scale factor is extrapolated from 600 MHz instead of 700 MHz. That gives a jump at 700 MHz and a q3 that is too large at higher frequencies.

In the q3 interpolation, each band starts from the value at its lower edge and adds the offset from that edge. The top branch breaks this pattern. It starts at q1p, the 700 MHz value, but measures the offset from 600 MHz. So just above 700 MHz, q3 jumps by about a full band's slope (q2 - q1p) instead of continuing from q1p. I'll measure the offset from 700 MHz so the curve is continuous there. The comment above it claims the slope is still measured from 600 MHz, which describes the bug, so it gets corrected too. A test should check that q3 just above and just below 700 MHz agree, and that q3 at 800 MHz equals q2.

Separately, when samplingTime exceeds period4 it is clamped, but normalizedTimeResolution keeps its old value. It should be samplingTime divided by SignalGenerator.samplingTime. I'll recompute it inside the clamp branch. I still need to check what the else branch sets, and whether later code reads normalizedTimeResolution assuming the unclamped value.